The data-state values this client uses are spelled inconsistently. Some code says Insert, Clear and None, while other code already uses Added and a separate Deleted. This makes the notice save and read paths hard to follow against the rest of the client. I want one consistent set of state names across the client, with no change in what gets deleted, inserted or read back.

Today the notice update path deletes a notice with the command from `__setNtc.GetCommand(DataState.Clear)`. It then re-inserts the notice with `DataState.Insert` and inserts each `NoticeFile` with `__setNtcFile.GetCommand(DataState.Insert)`. The mappers that build notice objects from rows set `State = DataState.None`. The command builders are registered in a dictionary keyed by state in the initializer: select under None, insert under Insert, delete under Clear, update under Update. The map-saving code elsewhere already calls `GetCommand(DataState.Added)` and checks `DataState.Deleted`. So the same concepts carry two names.

I'm settling on Unchanged, Added, Removed and Modified. That means the initializer keys, the map code's Deleted checks and this file all move together. I'm not keeping old names as enum aliases. Same-valued aliases would keep dictionary lookups working, but they would preserve the confusion I'm trying to remove. The key point is that every `GetCommand` call uses exactly the key the builder was registered under. Otherwise the lookup probably fails at runtime. The delete-then-insert order for a notice must stay as it is. A test should update a notice with files and confirm three things: the old row is gone, the new row and all its files are present, and freshly read notices report the Unchanged state.